Simulation commands sent through NativeDriveControl no longer build. Every one of them calls DrainSimulationAsync on the session client with a named argument, drainPhysicalAfterCommit, and the session client's signature has probably moved on, so those call sites stop compiling. The wanted outcome is that the drive control builds again and behaves exactly as before: after each simulation command's reply comes back, whatever the result, the simulation is drained without draining physical state, and only then is success judged. Nothing the user sees should change. Only the build, which currently blocks every drive command, is at stake.

There are five places in this class that send a simulation command: the generic simulation command path, the signal aspect command, the route-to-destination command, the lap command and the shared helper. Each awaits SendSimulationCommandAsync and then calls DrainSimulationAsync(drainPhysicalAfterCommit: false) before it maps result.Success to DriveCommandResult.Sent or Refused. The comments spell out the order. The drain runs only after a reply has arrived, so a send that throws drains nothing. It also runs whether or not the command succeeded.

The break comes from the call form. A named argument binds by parameter name, so renaming the parameter on the session client breaks every call even though its meaning has not changed. Several other call sites in the project are being adjusted for renamed parameters and members at the same time. I could switch to whatever the new name is, but the name has just shown that it can move. I'll pass the value by position instead, as a bare false. That costs a little readability at the call site. It no longer depends on the parameter's spelling. The comments already explain what the drain is for.

The risk with a positional bool is binding to the wrong thing. Before I trust it I still need to check the client's current signature. The first parameter must still be the bool that turns physical draining after commit on or off, with the same sense, so that false still means "do not drain physical". I also need to check that no overload now takes a different first argument that a bare false could resolve to. If the sense of that flag has been flipped, false is wrong and this change is not enough.

Nothing else in the class needs to change. The order of send, drain and judge stays as it is, and so do the refusal wording helpers. A test with a fake session client should record each drain call and its argument. For every simulation command kind it should check three things. The drain happens after the send returns, for both successful and refused results. The argument passed is false. No drain is recorded when the send throws.